GameObject layer numbers in the game controller come from several places that overlap or mislead. There is a LAYER_UI constant, a nested eLayer enum, bare literals 5, 10 and 13, and a BM_eTileType enum that actually names the character layer. I want one consistent, correctly named source for these layer values so the code is readable and the values can't drift apart.

Right now BM_cGameController declares its own LAYER_UI = 5 and a nested eLayer with Ef = 10. There is also a BM_eLayer enum with UI = 5 and TILE = 10, which carries the same values. On top of that, BM_eTileType.UI = 13 is really the boss character layer, even though the name says tile type and UI. Other partial-class files mix all of these with raw literals. My plan is to make BM_eLayer the single home. I'll add a CHAR = 13 entry to it and drop BM_eTileType, then delete LAYER_UI and the nested eLayer here. Keeping the class-level constants as aliases would leave two names for each value, so I'd rather replace every use.

Every reference needs to switch over. LAYER_UI and the literal 5 become (int)BM_eLayer.UI. eLayer.Ef and the literal 10 become BM_eLayer.TILE. BM_eTileType.UI and the literal 13 become BM_eLayer.CHAR. The numeric values must not change, because they probably match the Unity layer setup and camera culling masks. Since the numbers are unchanged, there's no real behaviour to test. A full compile will catch any leftover references to the removed names. The unshown files probably still need a search for stray layer literals.